Switching a unit between litres and millilitres scales product quantities, minimum stock levels, prices and stock movement balances in the wrong direction. Going from litres to millilitres should multiply quantities by 1000 and divide prices by 1000, and going back should do the opposite, so stock value stays unchanged.

The conversion loop over allProducts checks isMLtoL first and, in that branch, multiplies quantities by 1000 and divides prices (including WholesalePrice, which stays null when missing) by 1000. The comment there already states the intent: quantities grow by 1000 while prices shrink, for example a quantity of 2 becomes 2000. That only makes sense when going from litres to millilitres, because one litre is 1000 millilitres. The else-if branch, which divides quantities, runs for isLtoML. So the two flags are paired with the wrong branches, and every conversion goes the wrong way. The movements loop has the same inversion for Quantity, BalanceBefore and BalanceAfter.

The smallest correct fix is to swap the conditions and leave the branch bodies alone, since the bodies and the comments already match the intended direction. I swap them in both loops so that movement balances stay on the same scale as the product quantities. A test should convert a product with quantity 2 and price 5000 from litres to millilitres and expect 2000 and 5, check the reverse direction, and check that a null wholesale price and the movement balances follow the same rule.